Every caller that builds the HttpClient wrapper has to pass a handler argument explicitly, even though nearly all of them want the default behaviour and pass null. New callers, such as the service-update and firmware-query code being added, should be able to leave it out. Tests should still be able to inject a handler for mocking.

The constructor takes an IClientContextProvider, an ILensControlServiceVersion, an IKeyValueDatabase and a nullable System.Net.Http.HttpClientHandler. It already treats a null handler as "use a plain System.Net.Http.HttpClient". The comment says the handler exists only so the client can be mocked. Even so, every production call site has to name the handler. I am wiring up new components alongside this, including the service updater, the automatic updater and the release channel lookup. They probably construct this client too, and passing a meaningless null at each site is noise.

Giving the parameter a default of null fixes this without changing behaviour. Callers that already pass null or a handler keep compiling, and the null branch already exists. I prefer this to a second overload because it keeps one code path. A test should check that leaving the argument out still produces a working client, and that a supplied handler is still the one used, so mocking keeps working.